Callers working with a product group in the bonus program cannot find out whether the group carries a purchase point value, or what that value is. Without it, bonus-related features cannot treat such groups differently. Reading a group's purchase point value should be a single call, and a missing value should read as zero.

The Skupina class already reads a group's columns through the shared Hodnota helper. The purchase point value is stored in SKLAD_Produkty.BonusovySystem_BodovaHodnotaNakup, but no member exposes it, so any caller would have to write its own query or column lookup. I add a shared read-only property keyed by IDSkupina. It goes through Hodnota and wraps the result in Val with an empty-string concatenation, so a NULL or missing value becomes 0 and never throws. Next to it I add a boolean HasBodovaHodnotaNakup that is true only when the value is strictly greater than 0. A negative value therefore counts as "no value", which I think is the right reading for point values.

Both members follow the Property(ID) style that Doklad uses for its column accessors, so callers see a familiar shape. A test should check three cases: a group with a NULL column reads 0 and False, a positive value reads back exactly, and a zero reads False. Which bonus screens will call these still needs a look.